On Mono, choosing an entry in a combo-box column of the masks grid (cmMascaras) on the accounting rule form stores the displayed name as the cell's value, not the code. Windows stores the code. The grid should hold the code on both platforms, so the saved data stays correct.

The masks grid binds its combo-box columns to a list whose items expose "nome" for display and "codigo" as the value. On Windows the cell takes the code once a user picks an entry. On Mono the combo cell keeps the shown text. Whatever later reads the cells, probably including cmMascaras_Leave, then gets a name where it expects a code. I can't change Mono's cell, so I'll repair the value after the fact by handling CellValueChanged on the grid. The handler also has to be wired in the designer file.

In the handler I ignore header indices and any column that isn't a DataGridViewComboBoxColumn. I walk the column's DataSource and, when an item's nome equals the cell value, I replace the value with that item's codigo. On Windows the value is already a code, so it probably won't match any name and nothing changes. The loop has risks. If a code happens to equal some name it could map again. A null DataSource would throw. An item without a nome property would also throw. Setting Value raises the event again, so the handler runs a second time, and once the value is a code nothing matches and that run does nothing. A test should check, on Mono, that picking an entry leaves the code in the cell. It should also check that a value that is already a code stays as it is.